The camera zoom/move script throws a null reference in a scene that has no "OverlayCamera" object. This happens at startup and again on every frame. Scenes that lack an overlay camera should still run, and the overlay should be picked up once that camera appears.

In Start, zoomMoveCamera fills cameras[0] and cameras[1] from "GuiCamera" and "Main Camera". It then calls GameObject.Find("OverlayCamera").camera directly. When that object isn't in the scene, Find returns null and reading .camera throws. Update repeats the same unguarded lookup whenever cameras[2] is null, so the exception comes back every frame. I'll check the Find result before touching .camera in both places and leave cameras[2] null when the object is missing. Because of that, Update keeps retrying, which gives the "later arrival" behaviour for free. I'm keeping the per-frame retry rather than giving up after one failed lookup, since the comment says the overlay may come in after Start.

The GuiCamera and Main Camera lookups stay unguarded, and I'm assuming those are always present. The else branch in Update probably uses cameras[2], but it only runs once cameras[2] is non-null. A test should load a scene with no OverlayCamera and check that Start and Update raise no exception. It should then add OverlayCamera and check that cameras[2] is assigned on the next Update.